For a station that has no container settings of its own, such as "Workstations", the image access page shows "use station container AET" as ticked. If I open that page, go to another tab, tick "enable station configuration" and then move to another tree node, the change is not stored. Such a station should show the option unticked, the page visit should not get in the way, and the edit should be saved when I leave the node.

The station row's UseGlobalAeId column defaults to true. So when a station has no stored container settings, the row comes up as if it used the station container AET. The image access page then probably treats its AE and storage fields as active. Once the page has been visited, with focus in storageGroupsFlexGrid, its validation probably rejects the empty settings, and so the unrelated edit on the config access tab is never written back on leaving. The row default does not match the station's real state. I'll change the column's DefaultValue to false in the typed dataset. I won't loosen the page validation, because the validation is right for a station that really does opt in to its own container AET. The wrong part is the assumed opt-in. One thing still needs a look: stations that do store UseGlobalAeId explicitly should keep their value, and only stations missing the field should pick up the new default.

The existing Emergency test gets a new first part, run in the same client session. It clicks "Workstations" and opens tabPageImageAccess. It asserts that useGlobalAeCheck is unticked and focuses the storage grid. Then it switches to tabPageConfigAccess, focuses and ticks enableStationConfigurationCheck, and clicks "Reading room". Last, it asserts that the station's stored settings for Workstations contain EnableStationConfiguration set to true. After that it re-fetches the general view and goes on with the original Emergency checks.